When the player tries to repair the railway, the ship or the festival without all of the required items, the repair is simply refused and nothing happens. The building upgrades behave differently: they offer to cover the missing items with gems. The repairs should work the same way. Any shortage should be offered for gems, and the repair should go ahead once the offer is accepted. If the player declines, nothing should be taken. Without this, a player who is a few items short has no way forward from the repair window, and the game treats repairs and upgrades inconsistently.

Today TryRepairTrain, TryRepairShip and TryRepairFestival all go through a private TryPay. TryPay first checks CanRemoveItem for every item in the list. If any one is missing, it returns false and takes nothing. Otherwise it removes each item with the given StatisticTag. The callers then set TrainIsRepaired, ShipIsRepaired or FestivalIsRepaired and fire their events. So a shortage is a silent dead end. There is no branch that offers the missing items, and that is the whole problem.

Rather than add a gem offer inside TryPay, I want the repairs to use the same payment path the upgrades already use, which is probably Payment.Pay. It takes the items and a tag, handles the shortage offer and calls back once everything is paid. Building a second offer flow here would drift from the upgrade one. Because the callback can run later, when the player accepts the gem offer, the repair itself has to be something the callback can invoke. Each repair method therefore gets a _free flag. Ship and festival take it with a default of false, so existing callers still compile. When the flag is false, the method hands TryPay a closure that calls itself with _free set to true. When it is true, the method skips payment and does the repair. TryRepairTrain already had _free, and I keep its free path as it is.

TryPay now returns whether the callback ran synchronously. Paying outright with enough items still gives true at once. A declined offer gives false, and so does an offer that is still open; in that second case the repair happens later, when the offer is accepted. I need to check how the callers use the return value. If a window closes or shows failure on false, that may now be premature, though the repair will still happen in the callback. I also need to confirm that Func is available through the file's usings. The doc comments should change from "nothing paid" to "false while it is not repaired".

A test should pin the shortage path at the wharf. With one of the first repair item, pressing ok on UIRepairShip should open UINeedResourcesInterface. Closing that offer should leave ShipIsRepaired false and the item count still at one. After topping the items up, the same button should repair the ship.